The Accounts example program's reconcile step doesn't show this run's own takings cleanly. It reconciles the practice-wide EFTPOS payment method, so the report can mix in other takings or miss the example's payment. The write-off also makes no sense: 200 of credit against 165 of charges leaves the family in credit, yet 15 is written off. I want the example to take its pre-payment on a card terminal of its own, so the reconcile, CSV and Xero posting show exactly this run's money. The charges should exceed the credit, so the write-off clears a real shortfall.

Today the example records the 200 pre-payment through AllocatePayment. It passes the patient, the ledger, the amount, the bank account, the EFT payment prefix and a source. Later it reconciles against PaymentMethod.GetOneByMethod(PaymentMethod.Methods.EFTPOS), a payment method shared by the whole practice. The window runs from `started` to two days ahead. Any other EFTPOS takings on that bank account in the window land in the report. As called here, AllocatePayment also takes no payment method, so nothing in this code ties the 200 to the method being reconciled. The printed report therefore isn't a dependable picture of what this run did.

The fix is to give the run its own method. I create a PaymentMethod flagged IsEFTPOS and name it "Card terminal" with the `started` timestamp, so it can't collide with an existing method's name. I pass that method to both ReconcileBatch and ReportData. Then the reconcile, the CSV and the Xero posting all cover only what this run took on that terminal.

To place the pre-payment on that method, I write the Payment and the LedgerPaymentJunction myself instead of going through AllocatePayment. I considered keeping AllocatePayment and reconciling whatever method it picks, but that leaves the example depending on a choice it can't see or control. The Payment gets the family's ParentID, 200, the terminal's PaymentMethodID and the bank account. The junction links it to the prepay ledger with PaidAmount 200. It takes its number from SystemSettings.GetNextPaymentNo with the EFT prefix, so the receipt numbering matches what the allocation used to produce. The console line now names the terminal and prints that number. UpdateLedgers still recomputes the prepay ledger afterwards, so its paid amount and settled flag are derived as before.

The figures need correcting too. With charges of 110 and 55 the family ends up 35 in credit, and writing off 15 on top of that demonstrates nothing. Adding a third charge of 55 makes the charges 220 against 200 of credit. After UnAllocatedCredit.Allocate, 20 is outstanding, and the write-off becomes 20 to clear it. I'll add a comment saying the credit fell 20 short so the number doesn't look arbitrary. The balance printed after the write-off should then be zero.

Because the terminal isn't a Stripe account, the reconcile's transfer lines probably carry no payout arrival date. Posting them to Xero would then send an empty transfer date. ToXero is being changed alongside so that a transfer line with no arrival date uses the line's own date. Its test gains a refund-direction transfer with no arrival date to pin that down. This example relies on that behaviour, so both need to land together. Separately, the Renvodex settings default an empty last-check date to today.

To verify, I'll run the example against a database that already has EFTPOS takings. The reconcile report should list only this run's 200 on the terminal plus whatever transfer and fee lines the batch derives. The pre-payment ledger should come out settled, and the balance after the write-off should be nil. One small edge case: two runs started in the same second would share a method name. For a manually run example I'll accept that.